When an admission request times out while every slot for its type is taken, the request seems to stay queued. A slot freed later may go to that abandoned request instead of a new caller, so the live caller waits or fails. Timed-out requests should leave the queue.

In the release or cleanup path guarded by syncObj, the code picks the running dictionary whenever runningObjects contains the admission type. It never checks that this caller's key is actually in that dictionary. A request that timed out was never running. But while other callers of the same type hold slots, the type entry exists, so cleanup probably takes the "running" branch. Then it never removes the entry from the waiting side. Its stale entry can later be handed a freed slot.

I'll make the check require both the admission type and the key before treating the caller as running. Otherwise dict stays null and the waiting-queue cleanup runs. That is narrower than restructuring the two paths. A test should fill the slots with five ServerTransportingJob callers and let a sixth time out after one second. Then it stops one running caller and asserts that a seventh request is admitted, and admitted at once, before stopping everyone.